The HR business layer no longer builds. The main employee contract, DefaultEmployeeBI, is declared in two separate files in the same namespace, and the same happens for the ER, Syrarel and HR employee contracts. The compiler rejects the second declaration of each, so nothing that implements or consumes these contracts can be compiled. I want each employee contract to be one type assembled from both files. Every property should appear exactly once, and the names and types that existing business objects and callers rely on should not change.

Today this file declares DefaultEmployeeBI as a plain interface in humanresource.business.bi, with string properties from EMPLOYEEID through FOREIGNLANGUAGE. Another file in the same namespace also declares a plain DefaultEmployeeBI, with a header saying it must not be edited. Two non-partial declarations of one type is a hard error. The same clash exists for DefaultEREmployeeBI, DefaultSyrarelEmployeeBI and DefaultHREmployeeBI.

I could delete one file or rename one interface. Either way I would lose members or break every business object that implements the contract by name. Marking both declarations partial keeps the type name and both files, and merges them into one interface. That also fits the other file's own advice to extend rather than rewrite. The catch is that partial parts cannot declare the same member twice. So this file has to drop each property the other part already declares: EMPLOYEEID, EMPLOYEENO, EMPLOYEENAME, MAJOR, DEPTID, POSITIONPAY, POSITIONTYPE, EMPLOYEETYPE, BASESALARY, BASESALARYFACTOR, MOBILE, DESCRIPTION and FOREIGNLANGUAGE. The note on POSITIONPAY about its FACTOR pairing goes with it. Properties unique to this file stay, including ICCARDNO, DEGREE, POSITIONNAME, STARTDATE, SERVICELENGTH with its comment, OTHERCONTACT and COMPUTERLEVEL. I still need to confirm that the other part declares each dropped property as string, so implementers see the same types. This part names the base as xunbang.business.common.BaseBI while the other relies on a using directive. I should check that both resolve to the same interface.

The other employee contracts need the same treatment. DefaultHREmployeeBI, for example, has to give up DEPTID and HOMEADDRESS. A build of the whole solution is the main check. Beyond that, a test should use reflection on each merged interface. It should confirm that every expected property is present exactly once, with a string type and a getter and setter, covering names from both parts such as EMPLOYEEID and ICCARDNO. It should also confirm that the concrete business objects still implement their contracts.